In FillNewParametersInReportWithDefaultValues, a local flag is declared false, passed unchanged to CopyParameterValues, and then reassigned from that call's result and returned. This round trip is noise that hides what the method returns. The method should state its result directly, with no change in behaviour.

Today the method sets hasBeenUpgraded to false, reads the report's parameters through ReportUtilities.GetReportParameters, and then stores CopyParameterValues(report, hasBeenUpgraded, parameters) back into the same variable before returning it. The variable is only ever false when it goes into the call. The existing comment says the flag is only set to true inside the loop, so starting from false means the result is true only if at least one parameter was added. That makes the local pure ceremony. I will pass false directly and return the call's result.

I am keeping the CopyParameterValues signature as it is. Changing it would probably reach other callers, and those still need a look before I touch it. The comment stays, because it explains why a literal false is passed. A test should pin down two cases: a report that gains a parameter returns true, and a report needing no new parameters returns false.